The level-detail tests reach into RaceManager through reflection to read the private static heroInfo field. They also assert on stored GameSettings counts that are already checked elsewhere. This makes the tests break whenever internals are renamed. They should check only what the game exposes and shows on screen.

Hero() currently uses reflection to pull the private static heroInfo off RaceManager and casts it to VehicleInfo. That ties the test to a private field name and a static binding, so renaming or reworking that field breaks it only at runtime, with a null reference rather than a compile error. The racing motor's register already carries the vehicle. RaceManager.instance.racer.register.vehicle reaches the same data through public members, and it is what the race actually built for the hero. I'll add a short comment saying that, drop the reflection, and remove the System.Reflection using. Hero() now depends on RaceManager.instance being set, so callers probably need a race to be running, and I should check each one.

The magnet-purchase test also asserts GameSettings.CountMagnet and CountCoin right after the purchase. The purchase test already pins down the stored coin and magnet counts. This test should pin what the player sees: the "8" on the magnet mark, "300" in the title bar coin label, and the upgrade effect. The duplicate storage asserts can go.